Reference tables are not tied to an import batch, but CarregarTabelaFisica always takes a batch and filters the physical table's rows by it. That means there is no way to load every row of a reference table. Callers need to be able to read a whole physical table when no batch applies, while batch-based reads keep working exactly as they do today.

Right now CarregarTabelaFisica builds a SELECT of CODIGO, CODIGO_CONTROLE and each field's Descricao + "__C" column from Descricao + "__" + CodigoTipo. It always appends WHERE CODIGO_CONTROLE= lote.Codigo, then ORDER BY CODIGO. It also reads lote.Codigo in the Logger.Start message. Passing null would fail at that log line before any SQL is built. I could add a separate method for reference tables, but it would duplicate the column-building loop. The simplest approach is to let lote be null and treat null as "no batch filter". I'll document that in the summary comment.

Two places must handle null: the log string, which should print "null" instead of dereferencing, and the WHERE clause, which should be appended only when lote is present. ORDER BY CODIGO stays in both cases. I should probably check that existing callers never pass null by accident, since that would now silently read every row instead of failing. A test should confirm that a null lote returns all rows ordered by CODIGO, and that a non-null lote still returns only its batch's rows.